The analytics fan-out class in Zalvevex.Common writes its `LogEvent` overloads as single-line `foreach` loops with no braces. That doesn't match the brace style we want across the codebase. The task is to bring these overloads in line with the rest of the project, with every loop body in braces, and to keep the forwarding to every provider exactly as it is now.

Each of the five `LogEvent` overloads loops over `_providers` and forwards the same arguments to each provider. The overloads cover an event with no parameters, with a string, float or int parameter, and with a parameter dictionary. Each loop is written on one line with no braces around the body. This is a style problem, not a behaviour problem. Our convention is that loop bodies always get braces, so a statement added later can't quietly fall outside the loop. The same kind of cleanup is happening in other files, such as tab indentation in the Animations classes, so this fits a general tidy-up.

I'm only expanding each loop into a braced block. I'm leaving the iteration, argument order, overload set and `_providers` field alone. I'll write the five loops out by hand rather than fold them into a shared helper that takes a delegate. A helper would change how the calls are made and add an allocation per call, which goes beyond a formatting change. No test should change. Any tests that check every provider receives each overload's call should keep passing unchanged.